Three cell-formatting handlers in the port rotation report decide whether a row gets a bottom border. They use local variables named intShowStatusLineType and intHighlightPortBunkerType. Those names do not describe the values they hold. One holds the detail band's current row index and the other holds the count parameter. Anyone reading the highlight condition is misled into thinking it compares status-line or bunker types. I want these locals renamed so the highlight check reads as what it is: is this the row to highlight? The report's behaviour must stay exactly the same.

In each of the three handlers, the first local is assigned from CurrentRowIndex of either departureDetailReport or arrivalDetailReport. The second is assigned from countParameter.Value. The condition sets the bottom border only when the count value is non-negative, equals the current row index, and StatusLineParameter is RotationSerial. Every other case goes to the else branch. The first handler already has a comment describing the rule in these terms ("count parameter … matches the current row index"), but its variable names contradict it. intShowStatusLineType sounds like the enum that is actually read from StatusLineParameter a few lines later, so the confusion is real. Probably the names were copied from some other handler and never adjusted.

I'll name them currentRow and highlightRow. These are short and tied to their role in the comparison. I considered pulling the repeated condition into a shared helper that takes the detail report, since the same three-part test appears three times. I'm deciding against that for now. The goal here is readability with zero behavioural risk, and a rename keeps each handler self-contained. A helper can come later if more formatting logic gets shared. The locals are method-scoped, so nothing outside these handlers refers to them. The first handler also reads nBunkerType and a PortRotation row, and those stay as they are.

Because the change is purely a rename, the comparisons, the >= 0 bound, the cast to ShowStatusLineType, and the assignments to Borders stay identical. Edge cases such as a negative count parameter, which means no highlight, behave as before. Existing report tests, or a render with countParameter set to a row index and StatusLineParameter set to RotationSerial, should still put the bottom border on exactly that row in both the departure and arrival detail bands. A negative count or a different status-line mode should leave every row without a border. It compiling cleanly with identical output is the check.